In this wallet view's constructor, the two tap handlers that copy the public and private key labels to the clipboard are named `tap` and `tap2`. The names say nothing about which label each one serves. That makes the code harder to read and makes it easy to wire a handler to the wrong label. Each recognizer should be named for the label it belongs to. Behaviour must not change.

Right now the constructor builds two `TapGestureRecognizer` instances. The first, `tap`, copies `pubKeyLbl`'s text to the clipboard and shows the translated "Copied!" toast. The second, `tap2`, does the same for `privKeyLbl`. Each is then added to its label's `GestureRecognizers`. Both handlers behave correctly. The problem is only that the generic names hide which key each handler is for. A reader has to trace through to the `Add` calls to see that pairing, and someone adding a third copyable field would probably continue the `tap3` pattern.

I am renaming them `pubKeyTap` and `privKeyTap`, matching the label names, and updating the two `Add` calls to use the new names. I considered pulling the shared copy-and-toast logic into a helper method, but that would change more than readability needs. The public-key handler also carries its own comment about copying what the label shows at tap time. These are local variables, so nothing outside the constructor refers to them. A test should confirm that tapping each label still puts that label's text on the clipboard.